The recording host's scenario table has no entries for the DevExpress controls, so none of the DevExpress recording providers is exercised end to end. At least some of them probably also fail under Mono. They register one handler for several events that share an arguments type, and building the event proxy then trips an ambiguous-method error. I want a scenario for each DevExpress provider that drives the control through its typical state changes, and I want all of them to record cleanly on Mono. Regressions in DevExpress recording should show up in the harness, not in customer test scripts.

Scenarios maps a scenario name to a delegate that takes the recording host. The one entry I'm looking at near the end wires things up by hand: it attaches actions to a plain Button, runs Act, and disposes them. Nothing covers the ThirdPartyControls DevExpress providers, even though they are probably the most event-heavy ones we ship. I plan to add one entry per provider and route each through the Record helper. It takes the host, a provider instance, a control, and a sequence of actions on that control. I still need to confirm that Record accepts a variable number of actions, because several scenarios need more than one.

For each control I want to cover the transitions its provider exists for. CheckEdit goes to Checked and then to Indeterminate, so the three-state path is recorded. CheckedListBoxControl toggles item 2 on and then off. PopupBaseEdit, driven through a DateEdit, opens and closes twice: once with PopupCloseMode.Cancel and once with ButtonClick, since those two modes should probably record differently. DateEdit, SpinEdit, TimeEdit, TrackBarControl and ScrollBarBase each take a single value assignment. I use a decimal for SpinEdit and a time-of-day for TimeEdit. The NavBar scenario covers a group being expanded and collapsed, ActiveGroup changing, and the nav pane collapsing and expanding again.

Some cases are deliberately awkward. The XtraTab scenario adds two pages with the same caption, "Advanced", and then selects the second of them at index 2. A recorder that identifies pages by text alone would replay the wrong tab. The TreeList scenario appends a child under a root so the root can really expand and collapse, and it keeps a reference to that root node for the actions. I'm unsure whether the CheckedListBoxControl needs items added before SetItemCheckState(2, ...) is valid, so I need to check that before relying on it.

The Mono failure comes from how the provider event proxy is built. The proxy method takes the handler's name. When a provider uses one handler for several events with the same EventArgs type, the type builder defines two methods with the same name and signature. Delegate.CreateDelegate then resolves by name, and Mono reports the match as ambiguous. Giving each event its own method name would not fix this, because CreateDelegate looks up read_delegate.Method.Name. Instead I'll keep a HashSet of name plus args-type full name. When the key is already present, I skip defining another method and reuse the one that forwards to the handler. I still need to confirm that the second event still gets subscribed to that shared method, and isn't dropped along with the duplicate definition.

The XtraTab, XtraTreeList and NavBar types are used with full qualification in their scenarios. Only DevExpress.XtraEditors, its Controls namespace, and a DevExpressSupport alias get using directives, next to the existing MicrosoftSupport alias. The harness project probably also needs references to the DevExpress assemblies, which I have to check.

Tests should pin down the recorded output of each scenario. The duplicate-caption tab selection must resolve to index 2. The indeterminate check state must be recorded as such. The two popup close modes must produce different records. And there must be no exception while building the proxy, in particular for NavBar, where expand and collapse probably share a handler and an arguments type.